Pressing Continue on the main menu with no saved progress, such as on a first launch or after starting a new game that resets progress, throws an out-of-range error and leaves the loading overlay stuck. Continue should simply do nothing when there is nothing to resume.

Right now ContinueGame turns on imgLoad straight away and then reads PlayerPrefs "id_lvl". It uses id - 1 to index listLocImg and listLocName and passes id to SceneManager.LoadScene. The id is 1-based and doubles as the build index. If the key was never written, GetInt returns 0, so the index is -1 and the list access throws. By then the overlay is already showing, and nothing loads.

I'll add an early return when id_lvl reads 0, placed before imgLoad is activated so the overlay never appears. The existing comment about the -1 case then no longer applies, so I'll trim it. I am not handling ids past the end of the lists, and a stale value is probably unlikely. A new-game reset likely deletes or zeroes the key, and that is worth a look elsewhere. A test should check that Continue with no key leaves imgLoad inactive and loads no scene, and that id 1 still shows listLocImg[0] and loads build index 1.